When the shop opens the coin popup several times and it is then opened from the sale popup, pressing its back button can run the caller's callback more than once, stacking duplicate confirm popups. Back should trigger that callback exactly once, however often the popup was opened before.

Each time the coin popup is set up, `CoinBundlePopUp` adds a fresh lambda to `backButton.onClick` without clearing the previous ones, so every opening leaves another `DismissScreen` handler attached. The `closeBtn` branches try to clean up with `RemoveListener`, but they pass a newly built lambda that never matches the registered delegate, so nothing is ever removed there either. After two shop round trips, back and close fire stale handlers alongside the current one. That is probably how one back press ends up running the opener's callback several times.

Keeping each delegate in a field and removing exactly that one would also work. I prefer `RemoveAllListeners` before each `AddListener` on `backButton` and `closeBtn` because the popup rebuilds these handlers every time anyway. I still need to check that nothing else adds listeners to these buttons. The test opens and backs out of the coin popup twice from the shop and closes the shop. It then opens it through the item-of-the-day sale popup, buys the last coin bundle, and presses back. Exactly one `ConfirmPopUp` should exist afterwards.